When this character is hit or knocked down just after firing the beam (button F), the beam is not cleaned up properly. Its projectile can stay in the scene, and the next beam may not fire or may not cost energy. The special (button A) and the beam's charge effects also seem to miss being tracked for cleanup. After any interruption, the fighter should return to a clean state: the launched beam is gone, and the next beam fires and costs its 50 energy again. The other two forms' controllers need the same fix.

In this controller, pressing F with enough energy sets ataque2, sets golpe to 4 and instantiates the sespada charge effect into psespada. The beam itself then runs on the tiempoa2 timer. It probably uses poderlanzado to record that the spoder3 projectile, pspoder3, has been launched and the energy taken. Each hit or knockdown branch resets ataque through ataque4, caido or golpeado and the message. None of them touches tiempoa2, poderlanzado or pspoder3. If the hit lands after launch, the projectile stays alive, poderlanzado stays true and the timer keeps its old value. The next F press then probably skips the launch and the 50-energy charge because the code believes that stage has already happened.

The fix belongs in every interruption branch that already clears ataque2: set tiempoa2 to 0, set poderlanzado to false and Destroy pspoder3. I could instead add a guard inside the beam timer that rechecks ataque2. But the beam's state is spread over several fields, and resetting them where the attack is cancelled keeps all the reset logic in one place per branch. If no beam was launched, pspoder3 is probably null, and Destroy(null) is probably harmless in Unity, though it is worth confirming. I keep ataque3 handling as it is.

While here, I notice the A special and both sespada paths instantiate their effects without setting bpspatada or bsespada. Those flags probably tell later code that an instance exists and should be destroyed. So I set bpspatada = true after creating pspatada, and bsespada = true after each psespada creation. Where those flags are read still needs a look to be sure this matches the intent. The same reset and flag changes are needed in the base-form and third-form controllers, which share this structure.

A test should cover each form in turn. It reaches the form by charging and pressing W, waits for fly_idle, and holds F long enough for the beam to launch. It records game.poder, then applies a hit from mano1. It asserts that no spoder3(Clone) remains. After returning to fly_idle and firing again, it asserts that energy dropped by exactly 50 from the recorded value, which proves the second beam actually launched and charged.